Loading a mini album and reading a folder's catalog.xif fails off Windows, because the file paths are joined with a backslash. That lets the album tree, the hidden flags and the file tags be read on any platform. The viewer course values have also been renamed elsewhere, so this code must follow. When an entry has no stored course, it should still fall back to plain left-to-right paging under the new names.

Right now the mini album loader builds strProjFile from CurrentProjectMaFolder, a backslash and CurrentMiniAlbumFileName. GetFileHidden and GetFileTag build the catalog path from FolderPath and "\catalog.xif" in the same way. On Linux or macOS a backslash is an ordinary file-name character, not a separator. So XmlDocument.Load looks for a file literally named "folder\catalog.xif" and throws. The fix is to join these paths with a forward slash. .NET accepts "/" on Windows as well, so one form works everywhere. It also matches the other places being converted, such as the album-path Replace and the File.Move calls. Path.Combine would also work. But the surrounding code concatenates strings everywhere, and the album-path Replace compares text. Keeping one literal separator style avoids a mix where a stored path uses one separator and a comparison expects the other. Whether the project folder values themselves ever hold backslashes still needs a look.

In the PCLViewBoardPaintCourseOption catch, the fallback pvViewCource.Left no longer exists after the course values were renamed. It becomes pvViewCource.LeftToRight, with the same meaning. The nearby comment that says the missing value "becomes Left" should be reworded to match. A test should load a mini album from a temporary folder on a non-Windows runner. It should check that an entry with no course attribute comes back as LeftToRight, and that GetFileHidden and GetFileTag read catalog.xif there.